The three BigCardLoader.Create overloads (player, original player, manager) each store the new loader in a throwaway local and then return it. This adds noise without purpose. They should read as direct one-line factories, with behaviour unchanged for callers.

Each Create overload builds a BigCardLoader from the given Mode and one source object (PlayerInfoExtends, OriginalPlayerInfoEx or ManagerCardInfo). It assigns the result to a local named cardLoader and returns that local immediately. Nothing happens between construction and return: no extra setup, no logging, no checks. So the local adds nothing, and returning the constructor call directly is the same thing. I keep all three overloads and their doc comments as they are. The selection by argument type stays the same, and callers need no changes.

The edge cases are only the ones the constructors already have. A null source object still goes to the matching constructor, because overload resolution depends on the static argument type and that does not change. No other code has to change. A test would only need to confirm that each overload still returns a loader built from the mode and source passed in, and any existing tests should keep passing.